Recalculating condition indexes today does not compute each index's value from the handler assigned to it. It should evaluate each index's handler formula in calculation order, so dependent indexes see fresh values. A handler that cannot be evaluated should be reported, with nothing stored.

Judging by the existing test name, recalculation today brings the dates' values into range and queues many on the default server. It never evaluates the formula behind each index's grid handler, so an index that depends on another, such as OM being STRUCT / 4, is not derived. I want recalculation to walk the indexes in calculation order and store whatever each handler yields. That order is what lets a dependent index read the value just computed upstream. It also has to be all-or-nothing: if any formula fails, for example "100 - Defects" with an unknown identifier, the error is shown and the history values stay as they were. The tests should pin both outcomes: fresh values for history rows 300 and 301, and untouched values when a handler fails.

Supporting this probably means adding handler records to the shared test data. The key of the Hydraulic handler then moves from 4 to 883, so the update-applet test's expected grid lines change to key=883 and gridHandlerKey=883. The names "Hydraulic score" and "Hydraulic rating" and the final edit-box value stay the same. The older recalculation test's value assertions for rows 700–703 no longer describe the behaviour, so they go. That test keeps only its message and queueing checks, with a name that says the dates' values run at once.